When closing the programs that hold a lock, the tool decides too early whether a process has exited. Under Mono, waiting on a process that this tool did not start returns at once instead of waiting. Processes still shutting down are therefore force-killed or reported as "ne se ferme pas". The wait should really last up to the intended 3 and 10 seconds, so that programs get their chance to close cleanly.

Right now, for each blocker found by Pid, the code calls CloseMainWindow and then WaitForExit(3000). If the window does not close in time, it calls Kill followed by WaitForExit(10000), and if that also fails it adds "{b} : ne se ferme pas" to the refusals. On Mono, WaitForExit with a timeout on a process that is not our child probably returns right away rather than blocking. The polite close therefore almost always looks like a failure, so we kill processes too early, and even after Kill we can report a refusal for a process that is about to exit.

Instead of one long wait, I'll write a small helper that loops. It calls WaitForExit(100), and on each false result it compares DateTime.UtcNow with a deadline of now plus the delay. It returns false once the deadline has passed and otherwise sleeps 100 ms. On .NET the short WaitForExit really blocks, so the sleep only adds to the step. On Mono the loop still respects the full delay. Both call sites switch to it with the same 3000 and 10000 values. The file has to compile with Thread, so I need to check that System.Threading is imported. A test should cover two cases: a process that exits one or two seconds after the request is not killed, and one that never exits makes the helper return false after about the delay, not immediately.